A command message that changes one diagnostic or spare channel must leave every other channel in bytes 4 and 5 at "no change" (11b). A value wider than two bits must not spill into the neighbouring channel fields and alter channels the caller never meant to touch.

Each of data[4] and data[5] packs four 2-bit channel fields, shifted by 0, 2, 4 and 6. Today every element of DiagChannelsSelected and SpareChannelsActuated is masked with 0xFF before shifting, so the mask does nothing to hold a value to its own field. An element of 4 or more, or a wide "no change" default such as 0xFF if that is what some code stores, bleeds its upper bits into the higher channels, or swamps the whole byte when it sits at position 0. I want to mask each element with 0x03 instead. That keeps the existing shift layout and clips every value to its own field. Validating on assignment would also work, but that would touch every caller, while clipping at encode time is local to the encoder.

A test should build a message from CommandMessage1.Create(), set one diagnostic channel to 1 and one spare channel to 2, and check that bytes 4 and 5 come out as 0xF7 and 0xEF. That pins the field positions and shows the untouched channels stay at 11b. This probably also depends on Create initialising the arrays to a value whose low two bits are 11, which I still need to confirm.